The user-configuration upgrade misbehaves when the app runs outside Windows. The per-user QUANOTO path is built with backslashes, so stored paths come out wrong. On upgrade, a user's OrderSettings and WindowSettings replace the template's sections wholesale, which drops newly added keys. Empty legacy folder entries can also end up resolved against the working directory and deleted there. The upgrade should run correctly on every platform, keeping user values and still picking up the template's new settings.

Right now currentAppLocal is LocalApplicationData plus "\\QUANOTO\\". On Linux, LocalApplicationData follows XDG_DATA_HOME, so that separator yields a broken path, and the paths rebuilt from it are wrong. A forward slash works on both platforms, so I'll use "/QUANOTO/". The key loop copies user values over the template except AppVersion, ProgramName and the stored paths it rebuilds for the current profile folder. That includes OrderSettings and WindowSettings, so an old user file with only Debug or Width wipes out the template's VCM and Height. I'll exclude those two sections from the plain copy and merge them key by key afterwards. That merge code still has to be written further down, user values winning per key.

The folder-cleanup method only checks Directory.Exists. A legacy path built from an empty ProgramFilesX86 becomes relative, so it resolves under the current directory and could wipe an unrelated QUANOTO/Ecat there. Requiring Path.IsPathRooted first stops that. The test should point XDG_DATA_HOME at a temp folder and check the first-run paths. It should also cover an upgrade that merges the sections and drops stale keys, deletion of the real legacy folder, and that the relative one survives.